The shared game config field that the free-chat check compares against 2000 is named as if it were a sync tick count. Everywhere it is read, it actually serves as the table's bet. The name misleads anyone reading or changing the free-chat rules, so it should say what it holds.

Right now both branches here, the TLMN one and the Sam one, set chatAction.isMienPhi to true only when four conditions all hold. The local player must be ready or active. The seat's VIP level must be at or below GameBootstrap.PrefsStore.Vip. Money must be at or below ChipBalance. GameConfig.lastSyncTicks must be strictly greater than 2000. The comment above the TLMN check names lastSyncTicks too. Other readers treat the same value as a bet: BetChipInTable uses it as the chip value, ArrayChip divides the money by it, and the invite requests send it as "AG". So the logic is fine and only the name is wrong.

I am renaming it to a bet name everywhere instead of adding a second, aliased field next to it. Two names for one value would keep the confusion alive. The same cleanup also gives eventIndex and pendingSessionKey names matching their use as table id and server address.

The 2000 threshold and the strict comparison stay exactly as they are. Behaviour should not change as long as every reader moves over, including the MauBinh and TaLa player views and the table controllers. I still need to check where GameConfig assigns the value. A test should pin that free chat stays off at a table bet of exactly 2000 and turns on just above it, when the other three conditions hold.